Running optimization on a document sometimes leaves the optimization page looking busy for good. This happens when the run stops early, for example because the active document isn't a single part or there are no suggestion bodies to load. Also, a suggestion whose body fails to import crashes the load. The page should return to idle, and failed imports should load nothing without throwing.

Right now the controller sets OptimizationViewModel.IsOptimizing to true before it checks the part. The guard for IsSinglePart and the later checks just return, and only the path that reaches LoadOptimizedModels resets the flag afterwards. Each of those early exits therefore leaves the page stuck in the optimizing state. I could reset the flag on each return, or wrap the work in a try/finally. The simpler move is to set the flag only once there are bodies to load, right before LoadOptimizedModels. That way the early returns never touch it.

The second problem is inside the loading loop. LoadOptimizedModel can return null when an import fails, now that the model loader returns null instead of calling GetID on it. The controller still calls suggestionFeature.GetID() without checking, so I'll fall back to -1, the no-model id the analysis side already uses as INVALID_ID. Code that toggles IsVisible by model id probably needs a look to confirm it tolerates -1. A test should optimize a part that yields no suggestions and assert IsOptimizing is false afterwards.